Several notification handlers in the UI.Notifications code still use placeholder parameter names such as arg1, arg2 and obj. These names say nothing about what the callback receives, which makes the handlers harder to read and review. The parameters should have names that describe their content, with behavior left unchanged.

In this file, OnInterfaceLockersStateChanged takes an InterfaceLockersState.UnlockableItems and a bool named arg1 and arg2. OnCompanionsChange takes a ReactiveListCommand and a CompanionInfo[] under the same names. Neither body reads its parameters. Both handlers recompute state from _userInfo: drones with resources and unvisited companions in the first, unvisited companions in the second. Each then pushes FeaturesNotificationsController.EVENT_STATE_UPDATE. Only the names are the problem. I'm renaming them to item and unlocked, and to command and companions, so the signatures say what the event delivers.

The same pattern appears in sibling notification classes: the lockers handler, the armor list handler, the money count handler, the model-loaded handlers and the focus lambda. I'm renaming those to match, for consistency. Parameter names don't affect delegate compatibility for these subscriptions, so behavior stays the same. I'll still check for named-argument call sites before finishing. There is no logic to test, so a clean build and the existing checks are enough.